Voiding an invoice with RunAbort ignores the transaction the caller passes in. The abort flag is written on its own connection and stays committed even when the caller rolls back. It should commit or roll back together with the caller's other statements.

RunAbort takes a SqlTransaction, myTransaction, but never uses it. It calls ConnectionManager().Execute with only the UPDATE text (UPDATE_CMD_SQL + HOA_DON + HUY), the column names and the values. The doc comment even admits that the update runs on a separate connection outside the caller's transaction. A caller that starts a transaction, aborts an invoice and then rolls back still ends up with the invoice marked aborted. Any statements that were meant to be atomic with the abort lose that guarantee.

The fix is to pass myTransaction into the Execute overload that takes a transaction. I assume that overload exists, since the transaction-aware callers probably use it, but I still need to check it. I won't open a new connection inside RunAbort or drop the parameter. The signature already says what the method should do, so only the call and the misleading comment need to change. A test should begin a transaction on a ConnectionManager and check that RunAbort returns Done. It should then roll back, reload the invoice with Get, and pin down the value of its Abort flag after that rollback.